QuickFind takes a projection that returns an anonymous object. The mapping callback then gets that result typed as plain `object`. Callers cannot read the projected fields without clumsy casts or reflection. Callers should be able to read the selected fields directly by name when building their result.

Right now QuickFind applies `getFilter` to the `ObjectQuery<TData>` and projects through `getSelection`, which is an expression returning `object`. Each projected item then goes to `mapResult` as a `Func<object, TResult>`. The selections are typically anonymous types, so inside the lambda the caller holds an `object` with no accessible members. Writing a named DTO for every search would be heavy. I'll change the parameter to `Func<dynamic, TResult>` so callers can write `x => new Foo { Id = x.ID, Name = x.Nombre }` and have it resolve at runtime. The selection expression stays typed as `object` because EF has to translate it.

The catch is that dynamic binding to anonymous types only works within the same assembly. A caller in another assembly creates the anonymous type in its own selection and binds it in its own lambda, so it does not get a RuntimeBinderException, but a test should still cover a cross-assembly caller. Existing lambdas typed against `object` probably still compile, but call sites need a look. The null-or-empty early return stays as it is.